The camera zoom script uses names that say the opposite of what the code does. The coroutine called `zoomOut` moves the orthographic size toward 6, which is a zoom in when the scene starts wider. The field `originalPos` holds a camera size, not a position. Please rename both so they match what they do. Behaviour must not change. This is part of a wider cleanup of unclear coroutine and field names across the intro and car scripts.

Right now `Start` saves `Camera.main.orthographicSize` into a field named `originalPos`. When `Update` sees that `zooming` is false and `isEnable` is set, it eases the camera toward the clamped target position and then calls `StartCoroutine("zoomOut")`. That coroutine lerps the size from the saved value to `cameraZoom`, which is 6, over `zoomDuration`. The comment's own example, a size of 10 becoming 8 halfway through, is a zoom in, so `zoomOut` names the wrong direction. `originalPos` suggests a transform position, which is confusing next to the position clamping in `Update`. I'll rename them `zoomIn` and `originalSize`. The size name follows the property the field holds.

The risk is in the string-based `StartCoroutine`. The compiler won't catch a method name and a string that no longer match, and a mismatch only shows up at runtime when the coroutine fails to start. So the method name and the string must change together. The comment in `Update` that mentions zoomOut also needs updating, because it explains why only one zoom runs at a time. I still need to search the project for any other `StartCoroutine` or `StopCoroutine` call that uses the old string, and for anything else that reads `originalPos`. Since nothing should behave differently, a check should confirm that entering play mode still starts the zoom and brings the size to `cameraZoom`. It should also confirm that `zooming` and the time scale reset to 1 when the zoom ends.